The surround-LED (灯带) mode list has no entry for a user-defined, per-bead colour mode. The settings screen cannot detect or show a device in that mode, and the option has no label in any UI language. The mode needs Chinese, English and Traditional Chinese names.

The enum currently ends at 灯带彩虹流动, and I find no member for custom mode. The settings code compares led.byCmd with m_ArroundLedValue, indexed by the enum's integer value, to decide whether to check rbCustomArLedMode. Its own comment warns that the array and the enum must stay aligned. So the custom entry needs a real enum member whose ordinal lands on the array slot for the custom command byte, which should be m_ArroundLedValue[7]. I'll put that index in the member's doc comment. I still need to check that the earlier members really do put the new one at 7, and that the array is long enough.

I'm appending the member at the end, not inserting it, so no earlier member changes its ordinal and no existing lookups shift. I'm naming it 自定义. The settings code that currently refers to ArroundLedModeEnum.灯带自定义 has to switch to that name. Other callers also need a search for the old name. The new member also gets the same three EnumItemDescription cultures (zh-CN, en, zh-Hant) as its siblings, so localized lists don't show an empty label. A test should check that (int)ArroundLedModeEnum.自定义 equals 7. It should check that each culture returns its description. It should also check that a byCmd equal to m_ArroundLedValue[7] checks the custom radio button.